The data-access code that reads table column metadata and builds the "if exists … update … else insert" SQL uses variable names that say nothing about what they hold. A loop index is named like a second copy of the outer row index, and the two strings assembled from the primary key columns carry only numeric suffixes. Anyone checking or fixing the generated SQL has to trace each string to work out which one is the WHERE clause and which is the column list. Please give these variables descriptive names. The generated SQL and all other behaviour must stay exactly the same.

There are two places in this file where the names get in the way. Near the top, after querying a sample of the table, the method runs two metadata queries. For each returned row it walks objFieldList to find the field whose ColumnName matches COLUMN_NAME, ignoring case, and sets isAutoInt in the first query and isTimestamp in the second. The outer loop uses intI over dt.Rows, and the inner loop uses intI1 over the field list. Because intI1 reads like a variant of intI, it looks as if both loops index the same thing, when the inner one indexes fields.

The second place is the per-row SQL builder. For each row in dtData.DefaultView, under the "设置主键" (set primary key) comment, it loops over objPrimaryKeyList and builds two strings. strSQLItem1 starts as " Where " and collects "[col] = value" or "[col] is null" for each key. Depending on DataType, the value is formatted with DBHelper.FormatString, DBHelper.FormatDate, FormatNumber, or a literal 1/0 for the boolean case, and strItem (" And " or empty) is appended as the joiner. strSQLItem2 collects the bracketed key column names, with a comma appended when strItem is non-empty and a space otherwise. strSQLItem2 becomes the select list inside "if exists( Select … From [table] … )". strSQLItem1 is used both as that existence filter and as the trailing WHERE of the update. So one string is a WHERE clause over the primary key and the other is a key column list, but the suffixes 1 and 2 say neither.

I plan a pure rename. intI1 becomes intField. strSQLItem1 becomes strWherePK, and strSQLItem2 becomes strKeyColumns. The code suggests bigger options: the type switch could become a helper that formats a value, the concatenation could move to a StringBuilder, and the two metadata loops are nearly identical and could be merged. I am not doing any of these now. Each one changes structure, and any of them could subtly change the SQL text through spacing, separators or null handling. A rename changes no string literal and no control flow, so the output is the same by construction. That keeps the change easy to review, and a later restructuring can build on clearer names.

The main risk is a missed or colliding rename. The old declarations go away, so the compiler will catch any leftover reference to intI1, strSQLItem1 or strSQLItem2. I still need to search the whole method, including the code between the declarations and the metadata loops, so that every use is updated and none is accidentally left as a different variable. I also need to confirm that no variable named intField, strWherePK or strKeyColumns already exists in these scopes or in an enclosing one, because C# rejects shadowing in nested scopes and that would break the build. The new names are only internal locals, so no callers change.

I must leave every literal alone: the spaces around the brackets, " is null ", the double-spaced " =  1  " and " =  0  ", and the trailing spaces in the exists clause. If anything, the new names make it easier to see that strWherePK is the text used for the update's WHERE as well as for the existence check.

To pin this down, a test should give the upsert builder a table with a composite primary key and cover a string key, a date key, a numeric key and a boolean key, with at least one null value. It should assert that the generated SQL is character-for-character the same as before the rename. A second check should confirm that, against a table with an identity column and a timestamp column, the right fields still get isAutoInt and isTimestamp set.